The CA.Main source files carry long lists of using directives that nothing in them references anymore. They clutter the headers and hide each file's real dependencies. Clean these up across the CA.Main files so every file imports only what it uses, with no change in behaviour.

The header of this file imports many namespaces: CA_Language, several CA.* namespaces such as CA.CButton, CA.Logs, CA.NetWork, CA.Setting, CA.ATA and CA.ConstDefine, plus CA.Login.LocalInforProcessing_V60 and DatabaseMigration. Most of them look like leftovers from features that moved or were dropped. For each one I need to confirm that no type or extension method in the body resolves through it. I keep the namespaces that are clearly still in use: CA.Login and its static imports, ClientEngine, CA, AxWMPLib and Components.CForm.

I am not adding global usings or aliases. The goal is just to prune, and the other CA.Main files get the same treatment. The risky cases are extension methods and namespaces that provide types only indirectly, because removing those would break the build with no warning at the using line. The check is that the whole solution still compiles and that existing tests pass with no change in behaviour.